A few spots in the UltraWinToolbars code cast values to types they already have before using them as controls. One is the element being edited, cast to UIElement before reading its control. The other is the dock area, cast to System.Windows.Forms.Control when checking or setting its parent. The casts add noise and make the code harder to read. The wanted outcome is the same behavior, written without the needless conversions.

In the active-form check, the code takes editor.ElementBeingEdited, an EmbeddableUIElementBase. It casts it to Infragistics.Win.UIElement before reading Control. The parenting helper does a similar thing with dockArea. It casts it to System.Windows.Forms.Control both for parent.Controls.Contains and when assigning Parent. EmbeddableUIElementBase probably derives from UIElement, and dockArea is probably already a Control subtype. If so, the casts add nothing, because member lookup reaches the same Control and Parent members directly.

I want to drop the casts and keep the logic as it is. That means keeping the null check on elementBeingEdited, the IsActiveFormRelated call, and the Contains-then-assign flow. I still need to confirm that neither type hides Control or Parent with a `new` member, since removing the cast would then change which member binds. A clean build is the main check. Existing tests on focus handling and on dock areas getting reparented should pass with no changes.